Setting the corporate name more than once puts the name step into the watermark chain once per assignment, so the name gets drawn several times on the same bitmap. Each non-empty assignment should leave exactly one name step in the chain, drawing the latest name.

The CorporateName setter ignores null or empty values. For any other value it builds an AddWatermarkDelegate from AddCorporateName and adds it to the multicast _addWatermark. Nothing removes the step added by an earlier assignment, so every further assignment adds another copy. Each copy draws the latest name. Because all steps draw on the same bitmap, the name gets stamped again and again. The doc comment even describes this stacking as the intended behaviour.

The fix I want is to unsubscribe the same delegate right before subscribing it. Delegate removal matches on method and target. For a static AddCorporateName, that makes the removal drop a copy added earlier. On the first assignment the removal simply does nothing. Keeping a separate flag for whether the step is already in the chain would also work, but it is extra state, and an unsubscribe-then-subscribe pair is the usual idiom. One side effect is that the name step moves to the end of the chain. The comment says the last step's return value wins, but every step returns the same drawn-on bitmap, so the result is unaffected.

The doc comment needs rewording to match. A test should set the name twice with different values and check that the name step appears once and draws only the second name. It should also confirm that an empty assignment leaves the chain unchanged.